Module1's native imports cannot be used as they stand. Most carry an empty library name, so a call to strlen, Sleep, MessageBoxA, AllocConsole or the C runtime pointer-encoding helpers has no library to bind to. The module-load helpers cl, cn and co are declared as unmanaged imports, yet they take a string, an Exception or an EventHandler. The per-domain exit-list fields are typed in a way that makes them awkward to store and walk. The module needs to load, register exit functions, run them at process exit and domain unload, and unload cleanly.

Right now nearly every extern in Module1 has the form DllImport("") with Cdecl or StdCall. An empty library name gives the runtime nothing to resolve, so the first call to any of these fails. That includes _encode_pointer, _decode_pointer, _encoded_null, _cexit, strncpy_s and the others. Module load and exit depend on the encoding helpers, so nothing in that path can run. The fix is to name the library each function really comes from. The CRT functions (strncpy_s, strlen, _amsg_exit, _cexit, _encode_pointer, _decode_pointer, _encoded_null, __FrameUnwindFilter) come from msvcr90.dll. MessageBoxA comes from user32.dll. AllocConsole and Sleep come from kernel32.dll. cm comes from msvcm90.dll. The calling conventions stay as they are: Cdecl for the CRT and StdCall for the Win32 entries.

The second problem is cl (two overloads), cn and co. They are declared as extern unmanaged imports, but their parameters are a string, an Exception, a pair of Exceptions and an EventHandler. Those are managed objects, and they cannot be handed to native code this way. Assigning them a DLL would not help. Pointing them at a runtime library would only trade a missing-library failure for a marshalling failure. These are load-support routines that belong in managed code, so I am deleting these extern declarations. The managed module-load support, written in a separate file as part of the same partial Module1, will carry them instead. cm takes no arguments, so it can stay an import.

Third, __onexitbegin_app_domain and __onexitend_app_domain are typed as pointers to function pointers. What they actually hold are encoded values, the results of _encode_pointer, which returns void*. A stored encoded value is not a callable function pointer. Keeping the typed form would need casts at every store and decode, and it implies the slots can be called directly, which is wrong. Typing both as void* matches what _encode_pointer and _decode_pointer deal in. It also lets a caller pass the field by ref wherever an encoded list end is expected. I am keeping the FixedAddressValueType attribute on both fields so each domain still has a stable slot.

Some things stay as they are but still need a look. _getFiberPtrId and __security_init_cookie remain PreserveSig extern declarations with no DllImport at all, and I am leaving them alone for now. Someone should check whether any path reaches them. The other helpers the load sequence calls by short name also need to exist somewhere in the partial class. The managed support file is probably where they live.

There is an edge case in the exit list. Entries are encoded, so the walk has to decode both the begin and end bounds and each entry before calling it. An unregistered end equals the begin. Unloading twice must not run the same function twice or drive lockCount negative.

A test should load the module and check that each progress state reaches Completed and that both exit lists are non-null. It should then register a counting function on the per-process list, run the exit callback, and check that the function ran once and that the native state returned to uninitialized. Next it should reinitialize, register on the app-domain list by ref through __onexitend_app_domain, and call the domain-unload handler twice. After that it should assert that the app-domain function ran exactly once, the domain count dropped by one, and lockCount is back to zero.